In ComputeUCA, the local variable that holds the normalized copy of the query polymer is called `benchmark`. That name is misleading. The object is not a benchmark or a reference standard. It is the query with its per-position distributions normalized, and it is used to size the recombination analyzer and to fill the baseline array. Readers have to trace where it comes from to understand it, and a nearby comment repeats the wrong name. The variable should have a name that says what it holds, and the comments should match. The method's behaviour must not change.

Right now ComputeUCA takes `query` from the alignment's reference and builds a new polymer labelled "query". It sets that polymer's Seq to `PMFEnc.Normalize(query.Seq)` and stores it in `benchmark`. The variable is then used in two places. Its Seq length sizes the `RecombinationAnalyzer`. Its Seq is also read at `j2Start + i` to copy four columns per position into `baseline`. A comment above `baselineLength` refers to `benchmark.Seq[j2Start + i]`. Nothing about this is a benchmark. It is simply the normalized query, so the name makes the code look like it compares against some external standard.

I'll rename it to `normalizedQuery`. This matches both the comment already there ("the normalized reference, which has the same length as query") and the polymer's own label. One option is to drop the variable and call `PMFEnc.Normalize` inline at each use. I'd rather keep a single normalized copy, because `Normalize` would otherwise run once for the sizing and again on every pass of the baseline loop, and the sizing and baseline reads could drift apart. The rename has to cover every use in the method: the declaration, the Seq assignment, the analyzer constructor argument, the baseline fill loop, and the comment about the range of `j2Start + i`. I also want to check that nothing else in the method still says `benchmark`.

A related tidy-up belongs with this. In the caller that builds a FounderInferrer and calls ComputeUCA, the local is named `ui_ua_inferrer`, which is unclear. I'll rename it to `founderInferrer` and update its comment the same way. Both are pure renames of locals, so a test only needs to confirm that ComputeUCA gives the same UAData (including MDL) for a fixed tree and alignment as it does now. It should also confirm that the baseline still stays in range up to `jEnd`.